Loot tables produce incorrect drop odds when more than one table is built from the same card objects. Each table's running probability totals are currently written onto the shared cards. As a result, building a second table, or listing a card twice in one table, overwrites the totals an earlier table depends on. A later roll against that earlier table then selects items using the wrong thresholds. Each table should keep its own cumulative odds, independent of any other table that shares the cards. That way, drop rates stay correct no matter how many crates or pools reuse a card.

Every construction path in LootTable works the same way: it adds (int)Chance, or a rarityProbability value, to maxProbability, appends the card to Table, and then stores the new total in the card's CurrentCumulativeProbability. The cards come from pools that are shared across tables. That makes CurrentCumulativeProbability effectively global per card, and whichever table was built last owns the value. There is also a problem within a single table. The doc comment says a repeated rarity adds a card twice, so the same object sits at two positions in Table, and only the second total survives. That was already wrong before any sharing happens.

My fix is to keep a List<int> CumulativeProbability on the table itself, parallel to Table. Each path appends maxProbability to it at the same moment it appends the card. The two lists then stay index-aligned, and duplicates get their own totals. I prefer this to cloning cards per table, because cloning would change the identity of DroppedItem and anything downstream that compares cards. I also prefer it to a dictionary keyed by card, which would fail on duplicates for the same reason the field does. There are five places that write the total, and all of them must switch over. If even one keeps writing to the card, that path breaks silently.

The roll or selection code, which I haven't touched here, probably still reads CurrentCumulativeProbability from Table entries. It has to read CumulativeProbability[i] instead, and I need to find every other reader of that field across the project before removing or ignoring it. A test should build two tables from the same pool with different rarities or weights. It should then check that the first table's thresholds are unchanged, and that a card added twice gets two distinct increasing totals. For chances of 10 and 30, the expected totals are 10 and 40.